When a disclaimer or auto-reply action is cloned and given a new ID, the copy still points at the original's data folder. Saving a rule that contains both the original and the copy then makes them share one folder, so one action's HTML template overwrites the other's. After a reload, both come back with the same text. Cloned actions need to keep their own template content next to the originals, so duplicating an action never corrupts the original.

Right now `SetNewIDAfterClone` on both `CRuleActionInsertDisclaimer` and `CRuleActionAutoRespond` only replaces `m_strID`. The data folder name in `m_strDataDirName` is built from the ID when the action is created. The copy comes out of a save-and-load round trip, so it still carries the original's folder name, and both actions write their templates to the same place. The fix is to rebuild `m_strDataDirName` in `SetNewIDAfterClone` using the same prefix pattern each class already uses, "Disclaimer-{0}" and "AutoResponder-{0}". I could also derive the folder name from the ID every time it is read. But the field is probably serialized and read elsewhere, so resetting it at the one point where the ID changes is the smaller change. Folder names for existing saved actions stay as they are.

The test should build a rule holding an original and a renamed clone of each action type, each with different template text. It saves the rule through the rules file with external data, loads it back, and checks that the disclaimers return "Original" then "Copy", and the auto-responds return the same. Order matters here, so `Assert.Equal` over the sequence is right. Using both types in one rule also checks that the two prefixes don't collide. The other pending dirty-indicator changes, such as propagating the indicator in `AddRange` and making the `Scope`, `Filters` and `AccountUser` setters mark it dirty, are separate from this and get their own small test.